Closing in-game popups stops working after a popup's close control is disabled and then re-enabled. The control no longer reacts to the InGamePopupClose event. It should keep listening for that event for as long as it exists, however often it is toggled.

In UICloseCurrentPopup, Start subscribes OnPopupClose to GameEvent.InGamePopupClose through the SignalManager dispatcher, and OnDisable removes that subscription along with the uiItem.OnClick handler. Start only runs once per object. After the first disable, the listener is gone for good, and re-enabling never brings it back. The old comment even describes this as deliberate. Popups are probably pooled or toggled, so this breaks the close behaviour.

I could move the subscription into OnEnable so it pairs with OnDisable. Instead I am keeping it in Start and moving the RemoveListener into OnDestroy, so subscribe and unsubscribe each happen once over the object's lifetime. That follows the same once-per-lifetime pattern I am giving YoloBoostAnimation. The trade-off is that a disabled popup still receives InGamePopupClose, so OnPopupClose probably needs a check that it behaves sensibly while inactive. The OnClick unsubscription stays in OnDisable. A test should disable and re-enable the object, fire InGamePopupClose, and confirm that OnPopupClose runs exactly once. It should also confirm that destroying the object leaves no dangling listener.